The process-owner lookup in the diagnostic service is hard to read. Its locals carry meaningless names such as sidDa, f, s, Uf, Vf, and a reused mph. IsInDomain also declares a result variable that it only assigns and returns straight away. Sibling code in the same effort has the same problems: redundant casts, misspelled or opaque names, placeholder enum members named o0, o1 and so on. I want the code renamed and tidied so a reader can follow the lookup of user name, SID, profile path and TEMP path. Runtime behaviour, including the enum values and the queries sent, must not change.

The owner lookup loops over ManagementObjects. For each one it calls GetOwner and GetOwnerSid, then turns the domain and name into an NTAccount and translates that into a SecurityIdentifier. It uses the SID value to query Win32_UserProfile for LocalPath, then queries Win32_Environment for the user's TEMP variable. The logic is sound, but the names hide it. The array passed to GetOwnerSid is called sidDa. The account is called f and the identifier s. The two collections are Uf and Vf, and the loop variable mph is reused for both profiles and environment variables. A reader has to rebuild the meaning from the WMI class names.

I plan a pure rename. sidDa becomes ownerSid, f becomes account, and s becomes sid. The collections become profiles and variables, and their loop variables become profile and variable. Splitting the shared mph into two names matters most, because the two loops iterate over different WMI classes. A single name suggests a relationship that isn't there. I leave names like UserProfQuery, SearchUserProf, EnvQuery and SearchEnviron alone. They already say what they are, and renaming them adds churn for no gain. I also don't restructure the WMI queries, the quote escaping or the GetOwnerSid call whose result sidRes goes unused. Those would be behaviour decisions, and this pass is about readability.

In IsInDomain the local result exists only to be assigned and returned on the success branch. I return the comparison against NetSetupDomainName directly and drop the declaration. The else branch probably doesn't read result, but I'll confirm that before deleting it, since a stray use would fail to compile. That failure is the only way this edit can go wrong.

The same cleanup touches neighbouring SDInfoMini code. It drops casts like (string) applied to ToString() results and (int)0 or (long)0 on property defaults. It removes an unused alias for Microsoft.Deployment.WindowsInstaller.Database and a trailing bare return. It renames the variable force to value and fixes the misspelled pocessorsdnode. The DepPolicy and SystemConfiguration enums get real member names in place of o0 through o5. That enum change is the one place that needs care. The doc comment says the members rely on implicit numbering from 0, and raw WMI values are cast straight into them. So I keep the declaration order exactly as it is and only change names. I also update the comment that refers to o2 so it names OptIn. Before that, I need to check that nothing else in the project refers to the old member names, because any such use would break.

Because nothing observable should change, a test would pin down behaviour rather than names. For a known process, the owner lookup should still produce the same UserName, UserDomain, UserPath and TempPath. IsInDomain should still return true only for a domain join. Casting raw values 0–3 to DepPolicy and 0–5 to SystemConfiguration should still give the same Description text as before. That check catches any accidental reordering of the enum members.